When a batch contains a document that was never extracted, the doc review step can crash. The error flow fails with a null reference instead of raising the expected message that lists invalid fields. The progress report can also fail when a document has no media. Documents without extraction results should simply be skipped in the invalid-field message. This keeps the error report readable and means one unextracted document no longer breaks the run.

The review loop already filters `CurrentExportDocuments` to those with non-null `ExtractionResults`, so unextracted documents are skipped there. The invalid-batch path for the throwing action is different. After listing the batch-level invalid fields, it iterates every document in `CurrentExportDocuments` and dereferences `doc.ExtractionResults.Results`. A document with no extraction results therefore throws a NullReferenceException. That hides the intended exception and its field list. The progress message has a similar weakness: `doc.Media.FirstOrDefault().FileName` fails when a document has no media entries. I'll apply the same `ExtractionResults != null` filter to the error loop so that it lines up with the review loop, and use a null-conditional on the media lookup. `Path.GetFileName` probably just returns null for a null input, which leaves an empty name in the message.

I'll also update the comment to say the message covers each reviewed document. Adding a placeholder line for unextracted documents is an option, but they were never reviewed, so they have no field errors to report. The existing test for the error flow should add a bare `WorkflowDocument` with no extraction results to the batch. It should then assert that the thrown message is unchanged: the batch fields first, then one space-prefixed line per invalid field of the reviewed documents, with no line for the unextracted one.